The IVI compilation plugin builds hidden case structures and wires when it lowers its error-handling and session nodes, for example the check that passes the incoming error through on a code of 0 and builds an error otherwise. The tunnels it creates use a mode that is not the normal one for case-structure tunnels. The wires it adds are given new or borrowed source-model identities, so they look like user-authored wiring. The generated code should have ordinary tunnels and wires with no tie to the user's diagram, consistently across the plugin.

In this file the error-code helper makes a boolean case structure with an output error tunnel, an input error tunnel and an input Int32 code tunnel, all created with TunnelMode.None. The false frame wires error in straight to error out. The true frame's output comes from a property node. Further down, the error-out property node's instance terminals are wired to errorIn and to errorOutput using SourceModelIdSource.NewId. Sibling files do the same thing with TunnelMode.Unwired and with Implicit or Replacing IDs. None of these tunnels is ever meant to show up or behave specially for the user. I think the None and Unwired modes are probably not what later compile stages expect for a plain case-structure tunnel. The tunnels should be LastValue, which is the ordinary data-passing mode.

For the wires, I don't want to mint a new model ID or borrow the replaced node's ID. These wires exist only in generated code. Giving them an identity risks later stages tying diagnostics or debug info to model elements the user never drew. NoSourceModelId is already used for the frame-internal wire in this same function, so I'll make all of them match. I'll keep the null-errorIn branch, which associates the "error in" terminal instead of wiring it. I'll change only the wire in the else branch and the output wire.

The same edits are needed in the other plugin compilation files that build these structures: the session-lookup, driver-call and error-message helpers. The semantics must not shift. A code of 0 still passes the incoming error through unchanged, and a nonzero code still produces the property-node error. Tests should pin that down, along with the tunnel mode and the absence of a source model ID on the generated wires.